Saving a new project fails if its thermal page has not yet filled in a warm water draw profile. The page only does that when it is created or when its profile choice changes. The new project's profile has empty year, week and weekday series at that point, so saving or reloading it breaks. A new project should save and load cleanly, with a neutral profile that weighs every month, day and hour the same.

Right now WarmwaterProfile's Year, Week and Monday through Sunday are plain auto-properties with no initial value, so a freshly made profile holds null arrays. Save.SaveThermalSystem and LoadThermalModel probably walk each of these series like every other thermal value. A project saved before the thermal page has assigned a profile therefore hands them nulls. The cause is that the model leaves the defaults entirely to the UI. I could guard every save and load site against null, or have project creation fill in a profile. Giving the model itself sensible defaults is simpler and covers every path that constructs one. A flat profile of 1.0 per entry is the natural neutral choice: 12 months, 7 weekdays, 24 hours per day. Each property gets its own fresh array from Enumerable.Repeat, so no two profiles share storage. I'll note the new behaviour in the class summary.

Existing projects keep whatever their file holds, because the setters still overwrite the defaults. Name stays unset. I'll add a test that builds a new project, saves it without touching the thermal page, and loads it back. The load must get past the profile. If it still fails, the failure should come from the later heating-load step in ThermalSystemService.SetHeatLoadOrHeatingEnergy and not from the profile.